The UI test helper wires Mono's WindowsFormsSynchronizationContext to a control it creates, by reflecting into a private static field. Because that field is shared across the process, every worker's progress reports go to whichever thread set it last. A closed form's late reports can then land on the wrong thread. Each test thread should get its own posting target, so that frmMain's background worker reports back to frmMain's thread and a closed form's leftover reports go nowhere, without relying on Mono internals.

Today the helper runs the static constructor of WindowsFormsSynchronizationContext via RuntimeHelpers, then sets its private static "invoke_control" field to a freshly created Control owned by the current thread. That copies the program's behaviour, where the first thread to make a control is the UI thread, but the field is a single process-wide value. When several UI threads run in tests, BackgroundWorker.ProgressChanged for every worker is marshalled to the last thread that set it. So a closed form's final reports may still be dispatched, on a thread that is not the form's. It also depends on a private field name in Mono, which is fragile.

Instead I'll give each thread its own SynchronizationContext: a small nested subclass that owns a created Control and implements Post with BeginInvoke and Send with Invoke on it. I set WindowsFormsSynchronizationContext.AutoInstall to false so WinForms does not replace my context when controls are created, then install mine with SetSynchronizationContext. The RuntimeHelpers import is then unused and goes. Once a thread's message loop ends, posts to its control probably have nowhere to run, which is what I want for closed forms. A test should check that frmMain's worker progress is handled on frmMain's thread, and that a closed form's trailing reports do not run on another thread.